In the i8012W basic C# sample, a failed module Init still switches the form to the slot chosen in Slot_cbo. The same happens when Auto Search finds nothing. Later range and read actions then go to a slot with no working module. Read AI also runs with range still at -1 when no range has been picked yet. A failed Init should leave the previous slot in use, and Read AI should ask the user to pick a range first.

Right now the Init handler assigns slot from Slot_cbo.SelectedIndex before it tries anything. When Auto Search runs out at 8, or when pac8012W.Init returns nonzero, the handler shows "Cmt not find Module" and returns. By then slot already holds the failed index, or 8 in the auto case. The range and read handlers share that field, so they act on a bad slot afterward. The documentation comment even describes this as the behaviour.

I could parse into a local and only commit it on success. But the search loop and the Init call already work on the field directly. The smaller fix is to save the current slot in a last_slot local at the top of the handler and restore it on both failure returns. I'll update the summary comment to match. In the read handler, range is -1 until a range is chosen, and ReadAI gets it unchanged. I'll show "Please select range first" and return before the channel loop. The range check sits after the AI_txt array is filled, which is harmless. The sibling C# form has the same two flaws and needs the same fix with matching comments. A test should cover three cases. An Init that fails on an empty slot leaves the earlier good slot in place. A failed Auto Search does not leave slot at 8. Read AI with no range picked shows the prompt and never calls ReadAI.